Deleting a course (lesson) from the lesson management screen does not work: the record lookup fails instead of finding the lesson, and its saved courseware file under UploadFiles/{enterprise}/RsLesson is not located reliably. Both the lesson and its content file should be removed cleanly.

The lookup near the top of the delete path calls db.ResLesson.Find(id), where id is probably an int, because the controller's Del action passes an int. ResLesson's key looks like a long, since LessonId is used as one elsewhere. Entity Framework's Find requires the argument types to match the key types, so an int argument fails at runtime rather than returning the row. Casting to long at the call is the smallest fix. Changing the method signature would ripple out to every caller. A null id still needs a look.

The file-removal helper builds its base path with backslashes. The controller writes content files with forward slashes through EnterpricePhysicalPath + "/RsLesson/". On a host where the backslash is not a directory separator, the built path probably does not resolve to the RsLesson folder, so the file is not found. Forward slashes work everywhere, and Path.GetFullPath treats AltDirectorySeparatorChar as a separator. The containment check against fullBase stays as it is.

Tests should cover three things. Deleting by int id should succeed. The .shtml file should be removed, both with and without a targetFolder. A targetFolder that escapes the base folder should still be rejected.